Tests currently share the add-on's real per-user folder, which holds the event log and cached forms. Leftover state from earlier runs or from a developer's own use can leak into tests. Each test run should start with an empty, isolated user folder, just as it already gets a fresh company folder.

The test support setup already isolates the company data. It creates a fresh temp folder named "sbo-tests-" plus a GUID and points SBO_COMPANY_DIR at it. It also prepares a "ResourceFolder" under Application.StartupPath for helper programs. The add-on's user folder is not redirected, though, so the event log and cached forms probably resolve to the developer's real config location. A test could then read stale forms or log entries and behave differently from one machine to the next.

The simplest fix is to set XDG_CONFIG_HOME to a "config" subfolder inside CompanyFolder. Cleanup of CompanyFolder then removes that folder too. I'm assuming the add-on derives its user folder from XDG_CONFIG_HOME; I still need to confirm that lookup, and check that the variable is read after this setup runs rather than cached earlier. I don't create the config folder here, so the add-on must create it when it's missing. A test should assert that the event log and cached forms start empty and land under CompanyFolder.